When a meter reports a load-profile archive period that is not one of the intervals in the archive period selector, for example 240 seconds (4 minutes), reading the archive configuration throws and the read breaks. Reading such a value should not fail. The selector should keep showing whatever it showed before, so that users working with meters configured to non-standard intervals can still read the configuration.

Right now the archive period view model awaits `_service.UpdatePeriod(device)`, returns early if that gives null, and then assigns `SelectedPeriod` with `Periods.First(...)` matched on value. `First` throws when nothing matches, so any meter value outside the list, such as 240, makes the read blow up. I'll switch to `FirstOrDefault` and fall back to the current `SelectedPeriod` when there is no match. That way the selection stays as it was and the read still finishes. I could instead add a synthetic entry for the unknown value or clear the selection. But the list is fixed and other code probably expects `SelectedPeriod` to stay one of its items, so keeping the previous value is the least surprising option.

The test extends the existing configuration/indication job test. It writes 240 to `SpodesObject.LoadProfilePeriod` through `BaseArchivePeriodService` against the simulator and asserts the write succeeds. It then triggers `first.Read()` and waits for a `StatusMessage` equal to `StringResources.ReadFinish`, which proves the read completed instead of throwing. It unregisters the recipient and allows a short delay so late assignments can land. Finally it asserts that `first.SelectedPeriod.Value` is still 900.